Reading a typed value back from a model's extra data fails when the stored value is an enum saved by name, such as "Active". Deserialization throws or gives a wrong result instead of the enum value. Enum-typed extra properties should round-trip reliably when read.

In BaseExtraModel, the typed getter looks up the raw object in DictionaryData. When that object is not already a T, it calls JsonSerializer.Deserialize<T>(o.ToString()) with default options, then caches the result in DictionaryData[name]. Default System.Text.Json options only accept enums as numbers, so a value stored as a string name fails. Also, when o is a JsonElement, ToString() returns the element's value text rather than its JSON text. For a string element that means the bare text with no quotes, which is not valid JSON for Deserialize to parse.

I'll add one static readonly JsonSerializerOptions that includes JsonStringEnumConverter and pass it to the call. Sharing a static instance avoids building a new options object, and its metadata cache, on every read. For a JsonElement I'll use GetRawText() so the element's real JSON, quotes included, is what gets parsed. Other objects keep using ToString(). The converter still accepts numeric enum values, so numbers keep working. Tests should cover a string enum name, a numeric enum value, and a string-typed property, each held as a JsonElement, plus a check that the second read returns the cached value.